When the hint replays a suggested move, horizontal moves come from the wrong cell: a move to the right is taken from the neighbour on the right rather than the one on the left. Vertical replays already use the correct cell. Hinted horizontal moves should start from the cell they actually come from, so the replay matches the move a player would make.

Right now `tileXLength` is 1 and `tileYLength` is `NumOfCol`. Both are documented as the step to the next cell on the right and the next cell below. The hint's replay, which I take to be `AutoMoveGemShapeHandler`, adds these steps to find the cell a move came from. For an upward move, adding `NumOfCol` (one row down) is correct. For a rightward move, adding +1 points at the cell on the right, which is the wrong source. So I flip `tileXLength` to -1 and rewrite the doc comment to say these are steps back to the origin. I keep `tileYLength` as it is.

The value is set in two places, the static initialiser and the reset that runs with `rows` (around `vertLineCount`). Both have to change, or a board rebuilt with 5 or 8 rows would bring back +1. The meaning of the field changes, so every other reader of `tileXLength` still needs a look to confirm it doesn't assume "step right". There is one edge case: from the first column, -1 lands on the previous row's last cell, so the replay should not be handed such a move. A test should replay a rightward hint and an upward hint and check that each starts from the left neighbour and the cell below, respectively.